The names in Document.UndoMode do not say what they mean. CreateItem and None do not tell a caller whether a removal or insertion can be undone. Callers in this diagnostics code need to spell out plainly which removals are undoable and which are not. Behaviour must stay the same.

Here the diagnostics code removes objects in three places. Objects collected for one foil are removed together after that foil's loop, and story-less foils are removed one by one. Both of these pass CreateItem, and the comments say each removal gets an undo entry. The collected sections in delSections are removed with None, which leaves no undo entry. The undo modes are being renamed across the project, so these calls have to use the new names. Otherwise the file stops compiling, or worse, keeps a meaning nobody can read.

I map CreateItem to Undo and None to NoUndo. Both keep what the calls do today. Other call sites pick different new members (DontRecord, Record, SelfUndo), and the difference between them still needs a look before I reuse any here. So I stick to the two that plainly match the comments. Every remaining use of the old names elsewhere has to be updated as well. A test should check two things: removing foil objects and story-less foils can still be undone, and deleting sections leaves the undo stack unchanged.